The bobbit trap script no longer builds against the current combat code. It still uses the old hit-event shape, old enemy members and an older invincibility field. It also reads an owner record and a threat threshold that it never declares. Until this is fixed the trap cannot be placed or tested.

The trap should work as designed. It fights for whoever set it. It grabs a living enemy whose threat is below a threshold that designers set in the inspector. It holds that enemy briefly while the enemy is made invulnerable, then releases or executes it.

Other systems also need two things from the trap: a way to remove it, and a notice each frame while it holds something.

Right now `sourceEntity` and `team` both read `_aiState.target`, but the class never declares `_aiState`. `HitSomething` compares against `maxAttackValue`, which is also undeclared. Beyond that, the trap speaks the old API throughout:
- `HitSomething` reads `e.entityComponent` and `enemy.executed`.
- `GetTrapTime` checks `enemy.upgradeData`.
- `GrabEntity` calls `GetHit` with `DamageType.Generic`, `hitPos` and `causedFear`.
- The grab routine saves and restores `e.invincibility`.

The hit event now carries `target`, `contactPoint`, `afflictionDamage` and a `HitEvent.DAMAGETYPE` enum, and entities take hits through `ProcessHitEvent`. `Enemy` exposes `dead`, `GetAttackValue()` and an enemy scaler, so the trap has to follow.

For the owner, I declare a small serializable `AIData` holding the target entity, nested inside `BobbitTrap`. I nest it rather than adding a bare `Entity` field because the trap projectile needs the same record: it keeps a `BobbitTrap.AIData` of its own, which only compiles if the type lives here. The threshold becomes an inspector int in the Bobbit Trap box group, and the existing strict comparison stays. An enemy whose attack value equals `maxAttackValue` is not grabbed.

I replace `executed` with `dead`. The point is simply not to grab a corpse, and `dead` is the state the rest of `Enemy` uses, for instance in the closest-enemy search. In `GetTrapTime`, the level-three bonus now keys off `enemyScaler` instead of `upgradeData`. That `enemyScaler` is the right marker for a scaled-up enemy is an inference I should confirm against how scalers are assigned. The grab's courtesy hit stays a zero-damage, zero-affliction event, now sent with `DAMAGETYPE.NONE` through `ProcessHitEvent` and placed at the enemy's position. For invulnerability I use `invincibleTime`. I should verify that this field means the same thing as the old one, since the routine stores 99 in it and puts the old value back afterward.

Other code needs two hooks. The first is a `Despawn` method that destroys the object; the projectile gets a matching one. The second is a `UnityEvent<Entity>` raised from `UpdateEntityLate` after the base update, but only when `grabbedEntity` is non-null. Listeners therefore always receive the held entity and never a null. Raising it late means anything that reads the held enemy's transform sees the position after this frame's grab sync.

Tests should cover these points:
- An enemy whose attack value is below the threshold starts the grab routine.
- An enemy exactly at the threshold, or a dead enemy, does not.
- `GetTrapTime` adds `levelThreeExtraTime` only when the enemy has a scaler.
- `invincibleTime` returns to its prior value once the routine ends.
- The post-update event fires every late update while something is held and stays silent otherwise.
- `team` and `sourceEntity` report the owner assigned into the AI data.